The element sorting in LayingSection still uses the old ElementSorting member names PERCENTPRICENEXPENSIVE, PERCENTDELTALAMDA and DEFAULT. The Project enumeration now names these modes Price, BuildingPhysics and Without. The code should match those names so the three sorting modes and the default-selection reset keep working after the rename.

Today the sort step in LayingSection switches on Project.ElementSorting. It orders the Hit2 elements by Costs.PercentExpensive for the price mode and by BuildingPhysics.PercentDifference for the building-physics mode. In the default mode it reorders by DefaultSortIndex. A second switch then restores element.Element from DefaultSelecedIndex in the default case, and every other mode selects the first item. The enum members have been renamed in the Project model, probably along with SlabType and EElementsCuttingWasteOptimization elsewhere, so the old names no longer resolve.

I only map the names: PERCENTPRICENEXPENSIVE becomes Price, PERCENTDELTALAMDA becomes BuildingPhysics, and DEFAULT becomes Without, in both Select blocks. The ordering keys and the selection behaviour stay exactly as they are. I should still check that no other code uses the old member names, and that Without really means the recorded default order. A test should confirm that each mode gives the same order as before and that Without restores the default selected element.